The code that copies `UiAccessInfo` items in `UiAccessViewModel` is written out three times: for the defaults, for the current infos, and when applying. If `UiAccessInfo` gains a field, or one copy is changed, the others can silently drift apart. I want a single shared copy routine so every copy works the same way and edits in the dialog stay local until Apply. Behaviour should not change.

Right now the constructor builds `defaultAccessInfos` by projecting each item into a new `UiAccessInfo` with `AffectedElementName` and `AccessStatus`, then calling `ToList`. It builds `currentInfos` with the same projection but leaves it as a lazy sequence, which feeds the Union. The apply path repeats the projection again to hand `_uiAccessLogic.UiAccessInfos` a copy. The three copies are identical by hand, and nothing keeps them that way. I'll move the copy into one private static method that takes an `IEnumerable<UiAccessInfo>` and returns a `List<UiAccessInfo>`, and call it in all three places. I could add a clone method or copy constructor on `UiAccessInfo` instead, but that changes another type, and I want this to stay inside the view model.

One small effect: `currentInfos` is now built eagerly instead of lazily. That should be harmless, because it is only read by the Union right away. The apply assignment probably already ended in a list, but I'll confirm that the `UiAccessInfos` setter accepts a `List`. Tests should check three things. The copied items are new instances with the same values. Editing an item after Apply does not change the list the logic holds. Current statuses still win over defaults in the sorted union.